When a story scene copies an NPC with CopyANpcAndMoveHide, the copy is built with the original's identity, shader and position but not its config id. It probably ends up with the wrong model and no config. The copy should carry the NPC's config and model, with a test covering this.

Right now CopyANpcAndMoveHide sets IsCopy, CopyMovePos, Ident, shader and Position from the source unit and then calls CreateObject, but it never copies ConfigId. Whatever CreateObject does to pick the model probably depends on ConfigId, so the copy likely gets a default or wrong model. The simplest fix is to set item.ConfigId = unit.ConfigId together with the other fields, before CreateObject runs. That keeps the copy built through the same path as any other unit, rather than patching the model onto it afterwards.

The test finds Npc, copies it to Vector3.zero, and checks that the copy's ConfigId and ModelObject.name match the original's. Comparing model names confirms that the config actually reached the model choice, not just that a field was set. The copy is left in the unit manager, so a finally block reconnects with DropClients. I expect that reconnect's unit clearing removes the copy, and I assert that Reconnect returns true, so later tests do not see the extra unit.